Moving the application to .NET 10 breaks its use of the Windows Shell automation objects. The local Shell32 interop declarations no longer build on .NET 10: the enumerator marshaling attribute on the folder item collection names a type that is not public there. There is also no typed way in these declarations to open a shell folder. Even if it built, calls through the folder interfaces would likely reach the wrong methods. The goal is for the code to build on .NET 10, open a folder through the Shell object, list its items and enumerate them as before.

The file declares trimmed Shell32 interop interfaces. `Folder` and `FolderItems` are `ComImport` interfaces marked `TypeIdentifier`, and they list only the members the application uses: `Title`, `Items()` at DispId 0x60020004, and one method at 0x60020008. `GetEnumerator` on `FolderItems` returns its `IEnumerator` through a `CustomMarshaler` that points at `EnumeratorToEnumVariantMarshaler`. On .NET 10 that type is not public, so the file does not compile. The file also has no `Shell` interface, so there is no typed entry point from which to get a `Folder`.

These members are `InternalCall` and are dispatched through the vtable, not by DispId. A trimmed interface therefore has to keep its real slot positions. As it stands, `Items()` sits in the slot right after `Title`, and `GetEnumerator` sits in the first slot of `FolderItems`. I don't trust either position. To fix this I add placeholder members that take up the skipped slots: `_VtblGap1_3` between `Title` and `Items()`, `_VtblGap2_3` before the 0x60020008 method, and `_VtblGap1_4` before `GetEnumerator`. The odd names just mark them as filler that is never called. I still need to confirm each gap count against the Shell32 type library, because a wrong count silently calls a different method.

For the Shell object I add a `Shell` interface with its GUID and a `CoClass` pointing at a `ShellClass` coclass with the Shell CLSID. Then `new Shell()` works and `NameSpace(object)` returns a `Folder`, with a two-slot gap before it. For the enumerator I could write my own marshaler. However, the runtime already converts an `IEnumVARIANT` to `IEnumerator` for a method that returns `IEnumerator`, so I drop the attribute and leave a comment saying why. The callers of these types still need a look, to check whether they should create the shell through the new interface and whether anything else depends on the old marshaler. Other spots in the move to .NET 10, such as `ProcessStartInfo` now defaulting `UseShellExecute` to false, are handled separately.

A test should create the shell and open a known directory with `NameSpace`. It should check that `Title` and the `Items()` count are sensible and that a `foreach` over the items yields the expected entries. This only works on Windows, so it probably has to stay out of the socat-based serial tests that run elsewhere, or be skipped when the OS is not Windows.